In ItemsObj, the refresh paths for skins and swords store the value returned by m_dbFun.f_CheckSkin in a local called _score. The value is an ownership/selection status, not a score, so the name misleads anyone reading the icon logic. Rename it to say what it holds, with no change in behaviour.

Today both refresh branches (when _flag is false) read f_CheckSkin(_key) into _score. They return m_iconClose for -1 and m_iconOpen for 0. Any other value calls f_SetSelectSkin(_key,0), so it acts as a selected state that the refresh resets. That is plainly a status code, and "score" suggests points or currency, which is a real source of confusion in a game that also tracks scores. I am renaming the local to _status in both the skin loop and the sword loop so the two stay parallel. The sword path reads through the same skin calls, so both should use the same wording.

This is purely a local rename. Comparisons, return values and the f_SetSelectSkin call stay exactly as they are. Related cleanups elsewhere, such as m_controlFrutz becoming m_controlFrukt and clearer shake-parameter naming, go along with it. No test needs new behaviour. It is enough that the project compiles and icons still resolve the same way for -1, 0 and other values.